The main window cannot be used under Mono. When it starts, the patient/consultation window it opens inside itself never settles: it keeps resizing, so the program hangs and cannot be worked with. The main window also has to build and behave the same now that the patient screen and the shared helpers (messages, licence status, version, file decryption) are organised apart from it. What is wanted is a main window that opens under Mono with the consultation screen filling it and stable. The startup checks, error dialogs, session log banners and opening of practice files must keep working as before.

Init makes the Consultations form an MDI child of frmMain. It sets Dock to DockStyle.Fill and then sets WindowState to FormWindowState.Maximized. Under Mono that pairing does not settle. A child that is both docked and maximized keeps resizing itself, and the main window never becomes usable. Maximized on its own already makes the child fill the MDI area. So I drop the Dock assignment and keep the maximize, and I leave a short comment saying why the Dock line must not come back. That comment matters more than the line itself, because Dock = Fill looks like a harmless tidy-up and someone would likely add it again.

The other edits are about name resolution. frmMain calls licenceStatus, message, Version and DecryptFile with no qualifier. The Consultations form and its consultation tabs are now separate files, and they call these helpers through their owners: langue.message, fichier.CryptFile, ClassVelriNix.GetStringConnexion. The test code calls Global.VelriNix.velrinix.licenceStatus. So I write the same owners into frmMain. That means velrinix.licenceStatus in ProcedureActivation, langue.message at every dialog, ClassVelriNix.Version in the two session log banners, and fichier.DecryptFile when the path is in VCB format. The short names probably clash or no longer resolve from frmMain, and naming the owner removes the doubt for the reader as well.

I could add module-level Imports instead, or keep thin private wrappers in frmMain. I prefer explicit qualification. It matches how the new Consultations code is written. It also makes clear which message is meant, since "message" is a generic word. I should check whether an unqualified message or Version still compiles by accident against some other member with the same name.

The edge cases are in the message calls. Some pass a numeric code as a string ("67", "94", "107", "116"). Others pass free text, such as ex.Message, ex.ToString, the browser failure text and the form count. Some of the return values drive logic. In the MDB overwrite prompt, Cancel returns False. In the structure check, Yes starts the repair through CheckBDD(True). So langue.message has to accept both kinds of argument and return the MsgBoxResult unchanged. I still need to look at its signature to confirm that. For DecryptFile, only the caller's name changes; the condition around it, ClassVelriNix.IsCheminAcces_isVCB_Format, stays as it is. In ProcedureActivation, only the qualifier of the status call changes; the Licence8 display that follows is kept as it is.

Two other places need a look. The FormClosed banner must still match the Load banner, so the session log reads as a pair. If other forms still call the bare helpers, they will have the same resolution trouble and should be qualified the same way. I should also check that nothing else in frmMain's startup sets Dock on Consultations again.

A test should start the real default instance of frmMain through MainWindow. It should check that the Fichier > Nouveau menu is enabled and that the status labels are filled. It should check that the red unlicensed message appears and that Licence8 is shown when licenceStatus returns False. For the Mono problem, the test should assert that Consultations is an MDI child of frmMain, is maximized, and has a Dock of None. Ideally it should also check that the child's size stops changing after a few event-loop pumps, because that is the exact failure being fixed.